The module views in the client build their pages through two shared helper classes whose names, A2Ui and B4Ui, say nothing about their purpose. Every view mixes the two, such as A2Ui.Bouton next to B4Ui.Txt, and a reader cannot tell which one builds controls and which one reads JSON values. The helpers need descriptive names, and every module view needs updating to match, including the agents studio, the MCP assistants page, quality and capacity, and procurement. The pages must look and behave exactly as they do today. Only the code gets easier to read and maintain.

In AgentsStudioView every control and every piece of JSON reading goes through one of two static helper classes. A2Ui supplies layout and input building blocks: Champ for a text box with a placeholder and width, Ligne for a horizontal row, Bouton for a button with an optional primary flag, Titre, Note, and Local for formatting a UTC timestamp. B4Ui covers reading JsonElement values and a few page-level pieces: Racine for the page root with its title and description, Txt, Bool and Id for reading properties, Texte for a text line that can be flagged, and in other views also Nb and Gravites. The names hide that split, so each line like `A2Ui.Ligne(B4Ui.Texte(...))` makes me recall which class does what.

I'm renaming the two classes and leaving their members alone. A2Ui becomes ModuleUi, because it builds the controls that module views are assembled from. B4Ui becomes LectureUi, because most of it reads response data. LectureUi still keeps Racine and Texte, which are really construction helpers. I could split those out or move them into ModuleUi, but that changes which class owns which member in every view and turns a mechanical rename into a redesign. Keeping the member sets exactly as they are means each call site changes only its class prefix. That makes it easy to check and keeps behaviour unchanged.

In this file the work is a straight substitution. The page root, the stop button row, the scan-stock button, the preview that colours errors Firebrick and resets to a null brush, the examples list, the agent rows with their Activer/Désactiver and Supprimer buttons, and the run journal that flags "erreur", "limite" and "arrete" all keep the same arguments and logic. The comment about actif and id being captured when a row is built still holds, since the closures don't change. Strings and endpoints such as "agents/preview", "agents/scan-stock" and "agents/runs?limit=100" stay as they are.

Beyond this view, the helper classes themselves have to be renamed, probably with their files, and every other module view has to follow. McpAssistantsView has a `using B = ...B4Ui` alias that must point to LectureUi, and it also calls both classes directly. QualiteCapaciteView uses LectureUi.Gravites for its severity combo box and Nb inside its status string. ApprovisionnementView builds fields in its initializers. I also need to search for anything else that refers to the old names: other aliases, nameof uses, XAML references and comments. A leftover reference breaks the build, so the compiler catches most misses. Comments that mention the old names need a manual look.

One edge case is a name clash. Before renaming I should check that no type called ModuleUi or LectureUi already exists in CyreNex.Client.App.Views.Modules or in an imported namespace, or the new names would become ambiguous. Beyond that, the risk is only in what the compiler won't see, such as reflection or string-based lookups of the class names, which I doubt exist but should grep for.

For tests, the key point is that nothing observable changes. A clean build with no remaining A2Ui or B4Ui identifiers is the main check. If there are UI or snapshot tests for the module views, they should still pass unchanged. If there are unit tests for the helpers, such as LectureUi.Txt returning an empty string for a missing property or ModuleUi.Local formatting a UTC string, they only need their class references renamed. Their expectations should stay the same, which confirms the rename did not change behaviour.